RtfWriter reads BlockFormatting from lists and tables through explicit casts to BlockSnapshotNode, even though those values already expose BlockFormatting directly. The casts are redundant noise and would hide a type mismatch if the node types ever change. Remove them without changing RTF output.

In three places RtfWriter casts before reading BlockFormatting. The list-padding path casts `list` to BlockSnapshotNode. The row writer casts a nullable `table` to `BlockSnapshotNode?` before the null-conditional access. The table-margin check casts `table` before matching `Margin`. Dropping these casts only compiles if the list and table snapshot types expose BlockFormatting themselves, probably because they derive from BlockSnapshotNode. I need to confirm that. I also need to confirm that the member is the same one, not something hidden by a `new` declaration that a cast would have skipped.

Null handling stays as it is. The list call is already guarded by `list != null`. The row writer keeps the `?.` so a null table still passes null. The margin check still short-circuits on `table is null`. The behaviour should not change at all. Existing RTF tests for list padding, table rows and table margins should still produce byte-identical output, and no new test is needed beyond that.